The play tests for the menu, and also those for battles, online play, offline play and devices, have method names that start with opaque codes such as M1_, B2_, N1_, O10_ and D2_. These codes look like references to some outside checklist. They tell a reader nothing that the rest of the name does not already say, and they make the test runner's output harder to scan. Several device tests even share the same D1_ prefix. Please drop these prefixes so each test is named only by the behaviour it checks. Any comment that refers to tests by their code should be reworded to match.

Every [Fact] and [Theory] in MenuTests today carries a short code in front of the descriptive part of its name, running from M1_StartShowsNameLevelPointsAndTitle_PlaysMusic_PausesBehindMenu through M9_BottomTogglesSwitchPages_MapShowsFullMap_MoreGamesFromMenuAndGameOver. The sibling test classes follow the same pattern. BattleTests uses B1 and B2, OnlineTests uses N1 and N2, OfflineTests and OfflinePlayTests together use O1 to O12, and DeviceTests uses D1 to D4. In DeviceTests the numbering is not even unique, because four tests share D1_ and two share D2_. So the codes are not identifiers a reader could rely on.

The descriptive suffixes already state the behaviour under test, so the codes add nothing. They also hint at an external numbering that a reader of the test code cannot follow. The output of xUnit lists method names, and the prefix pushes the meaningful part further right. That is why I want names that are only the behaviour. One option would be to keep some kind of grouping. The class names already do that, and xUnit traits would be the tool if explicit grouping were ever needed. Renumbering the D tests to make them unique would keep the clutter, so I am simply stripping the prefix.

The rename is mechanical. I remove the code and its trailing underscore and leave the rest of each name exactly as it is. The test bodies, the attributes and the InlineData rows do not change. I need to check that no two tests in the same class end up with the same name after stripping. Looking through the names, each suffix is distinct within its class. The four D1 tests become Phone_ShowsStartAd_AndEveryThirdMenuPressAsksForOne, AdDuringPlay_PausesAndMutes_HideResumes, ProUser_GetsNoInterstitials and RewardedVideo_PaysOnlyOnCompleteView, and none of these collide. The rename is safe for xUnit because it discovers tests by attribute and not by name. Any CI filter or script that matches on a prefix such as "M1_" would stop matching, so that still needs a look.

Besides the method names, OfflineTests has a comment above WholeCollection_CollectedByPlay_GivesAllItemsHint_EnablesEveryCraft that says "M6 and O6 by play". Once the codes are gone, that reference would point at nothing. I am rewording it to describe what the test does: every book, gem and chest of the scene is reached and collected by play, and then every magic is crafted. I should also search the project for any other mention of these codes, in comments or documentation, and update it.

No new test is needed, since behaviour does not change. The check is that the suite builds, and that it discovers and runs the same number of test cases as before, with the same outcomes, under the new names.